In the command that creates a new folder on a device, the local holding the chosen folder name is called `tmpFolderName`. That suggests a throwaway value, but it is the real name that is created and then looked up. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the command clears the selection and starts from "New Folder". It loops while any entry in device.FileCollection already has that exact name, stepping through "New Folder (1)", "(2)" and so on. It then calls device.CreateFolder with the result and reads the folder back with device.GetFile. The local `tmpFolderName` is used for every one of these steps, yet nothing about it is temporary. It is the final name the folder gets. I'm renaming it to `folderName` everywhere it appears in this method. That is a pure rename, with no change to the string formatting, the counter, the comparison or the failure paths.

The comments describing the naming rules and the failure handling stay accurate as they are. Since nothing about behaviour changes, existing tests should pass unchanged. A test that creates a folder while "New Folder" and "New Folder (1)" already exist, and expects "New Folder (2)", would confirm that.